The project planner tests each build their own listening copy of the server so the planner's hub connection has somewhere to connect, and every test has to remember to start it. That plumbing is duplicated, easy to forget, and its placement differs from test to test: in one it comes after data is seeded, in the other before. The shared client test context can already provide a listening host for pages that use a hub. The projects page tests should use it, with no per-test setup, and the planner tests should keep passing as they do now.

Today `ProjectsPageTests` has a private `HubHost()` helper. It creates a `WebApplicationFactory<Program>`, switches it to Kestrel on port 0, starts it, and registers a `NavigationManager` whose base URI points at that listening server. A nested `HubNavigation` class exists only to make that possible. Each planner test opens the host with a `using var` and disposes it at the end. The result is a second server per test, wired in by hand, on top of whatever `ClientPageContext` already sets up.

The root problem is that this concern sits in the wrong place. The planner needs a real socket because its hub client goes through the browser's networking, not the in-memory test handler. That need belongs to the shared context, not to one test class. The ordering is also fragile. In the first test `HubHost()` runs after several `Save` calls but before `Render<ProjectPlanner>`. In the second it runs first. Registering a `NavigationManager` into `Services` only works while the container is still open, so a test that renders or resolves services too early would break in a confusing way.

`ClientPageContext` already has a constructor that takes a boolean. Going by how I intend to use it, it probably stands up a listening host and points navigation at it. I will call `base(true)` from a new parameterless `ProjectsPageTests` constructor, with a short comment noting that the planner connects to `/projectplannerhub`. I could instead keep the helper and just make its placement consistent, but that still duplicates what the base class offers and leaves `HubNavigation` as a private copy of shared machinery. With the helper gone, the `Microsoft.AspNetCore.Components`, `Microsoft.AspNetCore.Mvc.Testing` and `QuareVex.Server` usings are no longer needed, so they go too.

One thing to watch is that every test in the class now runs with a listening host, including any that never touch the planner. That costs some startup time but should not change behaviour. I should still check what the base flag does when the context is disposed, so the host is not leaked between tests. I also want to confirm that data saved through the context's `HttpClient` and the hub served by the listening host see the same state. The epic-deletion test depends on the planner hearing about a delete made in the editor, so a split would show up there first.

No new tests are needed. The existing two should pin the behaviour down. The planner has to render "3 incomplete hours" from the seeded stories, and deleting "Scratch" in its editor has to make it leave the planner's `h5` headings while "Intake" stays. Both depend on the hub actually connecting, so if the base option fails to provide a reachable hub, they will time out within the 15-second `Wait`.